When a tree is chopped down, it can fall twice. The final swing can hit both its wood and its fiber at 1 hp. Each hit then counts as a kill and spawns another falling tree. A felled tree should topple exactly once and put away its fall object a single time, whatever the last swing rolls.

Today the health decrement in ObjectScript checks only that _objectHealth is zero or below. When it is, the code deactivates the object, instantiates _fallObject and calls Player.instance._shutAction. If a single swing yields two item rolls, wood and fiber, the handler runs twice on the same object. The second run still sees health at zero or below, so it fires again and we get a second fall object. I'll gate the fall on gameObject.activeSelf as well, so only the first hit that empties the object acts. That seems simpler than clamping health or adding a separate "fallen" flag, because activeSelf already marks the state.

For the test, I'll seed Random with InitState(1) so the last swing reliably rolls both items. That seed choice is probably tuned to this scenario. The test keeps swinging until the oak deactivates, then asserts exactly one TreeFallScript exists. The existing checks, that work animations stop and the interact button hides, should still hold.